When a subset of the return data is copied path by path, copying a later array element by its index fills the earlier slots with nulls. Those nulls reach the stored data as "null" values, or as entries that should not be there, for example after trashing a shell 1098 beside a real one. The copied data should hold only the copies the paths name.

Right now the method walks the requested paths. For each one where existsPath is true against the source, it calls setPathValue on the result with a deep copy. A path names its array copy by index, so setting index 1 when index 0 is not requested leaves a null at 0 in the result array. The MefData built from that result carries those nulls forward, and the store ends up with "\tnull" lines. Since existsPath treats null as absent, real data never holds a null, so any null in the result must be padding. I'll strip them after the loop with a recursive pass that removes null elements from arrays, walking backward so the indexes stay valid, and then descends into every child.

Doing this per path, by not padding, would mean changing setPathValue. That helper is shared, so I'd rather clean up afterward. One cost: the remaining copies shift to lower indexes. The mortgage test should check that the new m2 1098 lands beside the stored m1, that the shell s1 is trashed, and that the store has no "\tnull".